In a match, ChatUI has nowhere to show a chat message. Picking an emoji or phrase does nothing visible, because neither player's bubble, text or emote image exists in the scene the host builds. Each player needs a bubble that stays hidden until a message arrives and then shows the text or emote. Without this, chat can't be used or tested end to end.

The host fills ChatUI's fields from a table of field name to builder. For chat it builds only the emoji and text option prefabs (EmojiComponent or ChatTextComponent plus Button). It builds nothing for where a message lands, so p1Bubble, p2Bubble, p1Text, p2Text, p1Img and p2Img are probably left empty. The game's chat code then has no target for a message.

I'll add a builder for each of these fields. Each bubble is a UI child with an Animator, since the game probably animates the reveal. It is wrapped in Hidden so it starts inactive and only turns on when the game shows it, as the real prefab would. The text and image builders find the bubble under the ChatUI object by name and put a TMP text or an Image inside it, so they depend on the bubble having been built first. That ordering needs a check. The test should click "Good luck!" and wait until p1Bubble is active with the matching text. It should then keep clicking "Nice!" until the opponent's bubble appears, and check that p2Text has text or p2Img has a sprite.